The rift spawn manager repeats the same "pause spawning while a rift point despawns, then restore the previous state" sequence in two places. One place re-spawns every point. The other replaces a single spawn after clearing its area. Keeping the two copies in sync is error-prone. I want one shared definition of that behaviour, with no change to what happens at runtime.

Two paths in this class despawn a RiftSpawnPoint before spawning it again. One is the loop over spawnPoints that re-spawns each one with riftConfig. The other is the branch that calls area.ClearRangeForSpawn and then re-spawns a single spawn. Both save spawningState, set it to false, call Despawn, and restore the saved value. The same comment sits on both, explaining that this stops a refill from taking the freed point. The duplication invites drift: if someone changes the guard in one place, or adds a try/finally, the other copy stays stale.

I'll move the sequence into a private helper, DespawnWithoutRefill, and call it from both places. The comment moves with it. A private method is enough, because only this class toggles the flag here. Behaviour stays identical. The previous value is still restored rather than forced to true, so a manager that was already paused stays paused. Setting riftSpawnManager and calling Spawn stay at the call sites. Tests should check that no refill happens during Despawn, and that spawningState comes out equal to what it was before, for both the true and the false case.